The check that a table name passed in (TablZWR, TablDST) contains only letters, digits or underscores is copied inline into several methods across files. I want a single shared rule that every caller uses, so the rule cannot drift between methods and is easier to change later.

Today each method, such as mk_Dodaj_zwr, mk_Dodaj_inw, wew_mk_Dodaj_dost_pozycje_pid and the method around wew_mk_Dodaj_zwr_pozycje_pid, repeats the same lambda. It checks that every character is char.IsLetterOrDigit or '_', and returns "Błąd" if not. The name then goes into string.Format to build SQL, so all callers must apply exactly the same rule. I plan one helper, CzyNazwa, that takes the name and returns a bool. Each call site becomes a one-line `if (!CzyNazwa(...)) return "Błąd";`. A shared validator class would also work, but a plain helper the callers can reach keeps the edit small.

The helper should keep today's behaviour exactly. That includes an empty string passing, because All is vacuously true. It also includes Unicode letters, such as Polish ones, passing, since IsLetterOrDigit accepts them. I should search for any other copies of the lambda before finishing. Tests should cover plain names, underscores, an empty string, and names with spaces, brackets, dots or semicolons being rejected.